SyncableIndexedNotify<T> and SyncableSorted<T> can only be enumerated today, so they can't be handed to code that expects a standard generic collection: APIs that take a collection, binding helpers, or LINQ paths that look for a count or CopyTo. Both classes should work as ordinary mutable collections. Every add, remove and clear made through that general interface must still raise the usual per-item change notifications.

Both classes implement only IEnumerable<T>. They keep their items in a private _lstItems list and report every change through OnCollectionChanged. They already have Add, RemoveAt and IndexOf members that raise those notifications, so I can implement ICollection<T> explicitly on both and route each member through them. IsReadOnly returns false. Add forwards to the existing Add. Contains and Remove go through IndexOf, and Remove returns false when the index is negative. CopyTo reads straight from _lstItems because it changes nothing.

Clear is the part to get right. Calling _lstItems.Clear() directly would bypass OnCollectionChanged and leave any synced listener out of date. The class comment says each removal is reported while the item is still at its index, so I remove from the last index down to 0 through RemoveAt. That gives one notification per item, each with a valid index, and no item shifts during the loop. On an empty collection the loop doesn't run at all.

Count is still needed. I think the existing public Count property satisfies the interface, but I need to check that it is exposed with a matching signature. The same code goes into both classes. Tests should confirm that Clear raises one removal per item from the highest index down, that Remove of a missing item returns false without raising anything, and that CopyTo honours arrayIndex.